The skill window's passive tab does not let a hero raise a passive skill. Take a 漠巫 (occupation 101) whose 漠巫之魂 is at level 1. Pressing Upgrade should refuse while the hero is below the level the next skill level requires, and show the "升级要求角色Lv.4" tip. Once the hero meets that level and has the gold, the same press should charge the 2000 gold and move the skill to level 2. Because that is the top level, the panel should then say 已达到最大等级 and hide Upgrade. Players currently have no working way to improve passives.

The passive tab (HKSpellPassiveLayer, inside HKSkillLayerWindowManager) already fills m_nameLabel and m_currentLevel from HKSpellNetData.m_passiveData and the passive data tables. For 漠巫之魂 (id 3901) it shows "[C7E8EF]漠巫之魂[-]" and "Lv. 1". The missing piece is the round trip behind m_updateButton. Pressing it has to check the hero's level against the requirement for the next skill level and raise a tip from HKTipMsgDataManager if the hero falls short. Otherwise it asks the server to level the passive. When the server answers, the layer should refresh the level text, m_nextLevelDataLabel and the button's visibility.

The client should do the level check locally and show the tip, the way the active skill tab probably does it, instead of sending a request that the server will only reject. That gives the player immediate feedback and keeps the tip text consistent with the rest of the UI. The server side still has to handle the request. It must check the level and the gold, take the cost (2000 here), bump the passive and send back the updated passive data so m_passiveData changes. I still need to check whether the server already handles a passive-upgrade message or whether that has to be added.

The edge cases are the top level and the gold. At the maximum level there is no next row, so the layer must show "[7eadb8]已达到最大等级[-]" and deactivate the button rather than index past the table. Having the gold but not the level must not charge anything. Gold should be read from the server-side Role, since the client's copy may lag. A hero without enough gold probably needs its own tip as well, but the case I am pinning down here is the level requirement.

The test builds the setup in order. It creates a role with occupation 101 and 2000 gold, joins until passive 3901 arrives, opens the window and taps the passive menu entry. The first Upgrade tap has to produce an HKMsgTipsWindow label containing "升级要求角色Lv.4". The test then sets the level to 4 on the server and taps again. It waits for "Lv. 2" and asserts the max-level label, the inactive button and that the role's gold is now 0.